In the marker parameters form, the routine that loads the current marker settings into the controls declares a local variable that only aliases `this` and then calls the form's own helpers through it. The pause lock, the button colour, bitmap and symbol setters, and the final change notification all go through that alias. It adds noise and suggests the calls might target some other form. I want the routine tidied so it plainly calls its own members. Behaviour must stay exactly the same: the lock pairing, the values loaded, and the notification that fires at the end.

Right now `readParams` sets `frm` to `this`, typed as `DRAROVEL_ControlLegendForm`, and calls several members through it. These are `LockPause`, `SetButtonColor`, `SetButtonBitmap`, `SetButtonSymbol`, `UnlockPause`, and, in the `finally` block, `doMarkerChange`. Everything else in the method already uses `this.` or a bare name, so the alias is inconsistent. A reader might also think these helpers act on a different form instance. Since `frm` is always `this`, the calls resolve to the same object whether or not I keep the alias.

One thing I want to confirm first is whether the declared type of `frm` matters. If `DRAROVEL_ControlLegendForm` is a base class and this form hides any of those members with `new`, then calling through a base-typed reference binds to the base version, and a bare call would bind to the derived one. That would quietly change behaviour. I'll check that none of `LockPause`, `UnlockPause`, `SetButton*` or `doMarkerChange` is redeclared in this class. If they are only inherited or virtual, dropping the alias is purely cosmetic.

I could write `this.LockPause()` and so on to match the surrounding `this.edt...` style. Bare calls are just as clear for methods, though, and the size line `if( ! chkMarkerSizeRenderer.Checked ) this.edtMarkerSize.Value = prm.Size ;` already mixes both styles. So I'll call the members directly and delete the local. The structure stays the same. The null check still happens before `LockPause`, so an early return never needs an unlock. The `finally` block still unlocks first and then raises `doMarkerChange` with `this` as sender, including when an exception is thrown partway through loading. Nothing outside this method references `frm`, so no other code needs to change.

There is no new behaviour to test, so a check only needs to show nothing regressed. Loading a marker should put the same size, colour, bitmap, pattern, symbol, rotation and outline values into the controls as before. The renderer checkboxes should still follow the comparison against `ConvertColor( 16750899 )`. `doMarkerChange` should fire exactly once per call with the form as sender. When `fSectionVector` is null, the method should return without locking the pause or raising the event.